The type derivation engine still expects IronPython 2 runtime and AST types such as old-style classes and instances, print/exec statements, backquotes and classic division. Against an IronPython 3 runtime and parser these no longer exist. The engine needs to build and keep deriving types for imported modules and source under IronPython 3.

In this namespace code, the getdoc filter lets OldInstance and OldClass through, along with Method, PythonType, PythonFunction and others. Member enumeration has a dedicated OldClass case that wraps the value in a PythonImportedType. IronPython 3 has no old-style classes, so both references have to go. For getdoc I replace the two checks with a single check on IPythonObject, which is probably what user-defined instances implement now. In the switch I drop the OldClass case instead of mapping it to something else, because every class is now a PythonType and the existing PythonType case already handles it. I should still look at whether the switch order lets an IPythonObject that is also a PythonType reach the right branch.

Other files need the same migration. In the proxy type, the OldInstance cases become IPythonObject. The walkers lose their Walk overrides for BackQuote, Exec, Print and SublistParameter, Arg becomes Keyword, call walking also visits Kwargs, Raise visits Exception and Cause, and operator mapping drops Divide. A test should check that importing a module with class instances yields instance-type proxies, and that getdoc still returns docs for functions and types.